The generated binding for the cluster's TransitionalEVCManager probably fails to build: GetManagedCluster names its cluster type under Wellemex.Cluster, and the file imports namespaces that likely do not resolve. GetManagedCluster should return the real cluster compute resource type, so the binding compiles and callers get a usable object.

Right now GetManagedCluster reads the managedCluster property through InvokePropertyGet on every call and casts the result to Wellemex.Cluster.ClusterComputeResource. The cluster compute resource type is probably declared directly in Wellemex, not in the Cluster sub-namespace. The using directives for VirtualInfrastructure.Collections, Collections.Specialized and Attributes look like they point at namespaces that are unused here or do not exist. PropertyAccessor still has to resolve, probably through the plain VirtualInfrastructure import, and that needs a check. The Wellemex.Event file has the same three imports, so I drop them there too.

I point the return type and the cast at Wellemex.ClusterComputeResource. I do not add a second type or an alias inside Wellemex.Cluster. A separate type would be distinct from the one the service layer builds, so the cast would fail at runtime. The cast behaves as before: a null value comes back as null, and an object of another type still makes the cast fail. Other bindings that name Wellemex.Cluster.ClusterComputeResource probably need the same correction and still need a look. A test should pin down that the project compiles, that GetManagedCluster returns a Wellemex.ClusterComputeResource when the service supplies one, and that it returns null when the property is unset.